The second account-link test's name no longer matches what it checks, and nothing explains why its position in the suite matters. It should have an accurate name and a short note on what it covers and why its run order is kept.

The test is called Job02LinksRestoreTheLinkedPlayerInANewGameAndAnUnlinkedServiceWarns. The name promises a warning check, but the body's real focus is a link that restores the linked player in a new game. Someone reading a failure report gets the wrong idea. I'm renaming it to Job02FacebookLinkRestoresTheLinkedPlayerInANewGame. I'm leaving the body alone.

I keep the "Job02" prefix on purpose. The suite seems to order tests by name, and a clan test that runs after this one depends on it. That clan test finds the tutorial of the new player created here still active in the shared game. If I renamed the test freely, its sort position could shift and that later test could break in confusing ways.

A rename alone would not stop the next person from making that mistake. So I'm adding a summary comment. It states the coverage: Facebook and Google Play Games links, a restore through a service linked to nobody, then a restore through a linked one. It also explains that the name stays as it was and why.

Nothing else calls a test method by name. The only check is that the suite still runs in the same order and the clan test still passes after this one.